In the wall-length calculation, the variable that accumulates how much of each wall overlaps columns is named davelLongAry. The name is unclear and suggests an array, not a running length. Rename it so the wall-length deduction is easy to read and maintain, with no change in behaviour.

Right now, for each wall I take the distance between PointAry[0] and PointAry[1]. When ColumnAry is not null, I loop over the columns and call GetIncludedAreaLength for each one. Each result is added into davelLongAry, and the total is then subtracted from wallLength. The variable holds a single double, the summed length of wall lying inside columns. Its name hints at an array and means nothing, so anyone reading the "subtract the column overlap" step has to work out what it is. I'll rename it to columnOverlapLength, which matches the nearby comment about coordinates overlapping columns.

This is a pure rename. The initial value of 0, the accumulation, the null check and the subtraction all stay as they are. Nothing outside this method should refer to the local, so no other code needs to change. A test of wall length with one or more overlapping columns should give identical results before and after.